The stock-count bill ("商品实盘单") screen has two problems. First, it crashes on open when the configured bill message is empty or only one character long, because the bill title is built by slicing that message. Second, if the user cancels the clothing selection dialog while editing a cell, the typed value is silently accepted. The screen should open with a short message, and cancelling should reject the entry.

The constructor builds is_bill_title from the organ code minus its first two characters, plus the first two characters of Program.GetSystemConfig(is_bill_code, "message", ""). The config call defaults to an empty string, so Substring(0, 2) throws whenever the message is missing or shorter than two characters. I will switch that part to g.xapi.left, which probably returns up to two characters without throwing. It still needs a look to confirm its behaviour on empty input. The organ code's Substring(2) can still throw. I am not changing it here, and I will update the comment so it describes only that remaining case.

In the item-changed handler, cancelling the multi-select dialog returns early and leaves e.Action untouched, so the typed value stays in the cell. Setting e.Action to ItemChangedAction.Reject before returning discards it. Tests should cover an empty and a one-character message not throwing, and check that cancelling leaves no new rows and sets Reject.